When one portfolio holding has no base-currency value, the portfolio's daily P&L total shows a partial sum instead of being marked missing. Each total should show as missing whenever any holding lacks that value, so users aren't shown a misleading figure.

In UpdatePL, the loop over entries sums BaseCurrencyProfitLoss into dBalance and BaseCurrencyDailyProfitLoss into dDailyBalance. When either value is NoPrice, it sets that total to NoPrice and breaks out of the loop. That break is the bug. If the overall P&L is missing on an entry, the daily figure for that entry and every later entry is never looked at. dDailyBalance is then left as a partial sum and is never marked NoPrice. The same happens the other way round for later entries. I'll drop the break so the two totals are handled independently. Each total becomes NoPrice as soon as one entry lacks its value, and I'll add a check on the running total so it stays NoPrice instead of having later values added onto the sentinel. The doc comment needs updating to match.

The test opens ACC003 and places a NESN.S holding. It waits until that row has a real CurrentPrice, which shows the holding is priced but probably lacks a base-currency conversion. It then asserts that the PortfolioCtlDex's DailyBalance reaches NoPrice. This pins down that the daily total is marked missing rather than left as a partial sum.